After a crash, pressing R should put the bike back at the last checkpoint it reached. The fail screen should stay up until the player chooses Retry, and Retry should restart the level from the start. Today the crash test covers none of this, so checkpoint respawn is not guarded.

The crash test cycles to a rider, starts a level, hits the ground and waits. Then it checks that the fail screen showing and MotorcycleController.crashed both equal the expected fails value. It stops there, so nothing pins down what R or Retry do after a crash. I want the bike to pass the level's Checkpoint before it hits Ground, so a checkpoint is recorded. After "key R", the bike's x should equal the Checkpoint's x, and the LevelFail state should be unchanged, because respawn happens behind the fail screen. Then tapping GameController ResetLevel and waiting should show InGame without LevelFail and put the bike at Start's x.

In the other file, CameraTarget.FollowBike stops finding the camera by the MainCamera tag. It now reaches it through the level's LevelData on the "Cake"-tagged object and its cameraLust field. That is probably needed because respawning re-runs the camera follow, and the tag lookup may pick the wrong camera. Comparing only x keeps the test tolerant of vertical settling.